JSON requests that carry a body, such as POST or PUT, do not reliably send their "application/json" Content-Type to the API. The header should reach the server on every request, with or without a body, so the server parses the payload correctly.

Right now the JSON request builder writes the body first with GetRequestStream().Write and sets ContentType afterwards. The code's own comment admits the problem: once the body is written, the request is committed, so the header only reliably goes out on bodyless requests. Requests that actually carry JSON are the ones most likely to lose it. The request stream is also never closed, here or in the zip upload path. I fix it by setting ContentType next to Accept and Authorization, before any body is written. I don't want to try to keep the late assignment working, because the committed-request behaviour is the cause of the bug. I'll also wrap each GetRequestStream in a using block so the stream gets flushed and closed.

The other request builder in the helpers has the same write-then-set-ContentType order and the same unclosed stream. It needs the same fix, or the two builders will behave differently. GET, DELETE, and empty or null bodies still skip the write. In this file the bodyless branch isn't shown, so I don't assume what it does; in the other builder it sets ContentLength to 0. The zip path already sets its content type before writing, so only the stream handling changes there. A test should check that a POST with a JSON body arrives with Content-Type application/json and the full body. It should also check that GET still sends the header with no body.